The notification list rows are not wired up properly. The cell view's bindings do not refer to the notifications list item model, so the message text binding uses a property name that model does not expose, and the flow-direction binding that mirrors incoming and outgoing rows is not written in a form that builds. The Notifications.List page also has no concrete row type to use. Rows should show the notification text, time and side correctly.

The cell view builds its text label and time label with paths taken from nameof(Item.…), so everything depends on what Item resolves to in this file. The notification rows are backed by TelleTix.ViewModels.Notifications.ListItem. I'll bring it in with a using alias named Item. That keeps the nameof expressions short and lets the compiler check each path against that model, which I prefer to writing the full type name at every binding. Once Item is the list item, FormattedText is the wrong name. The model probably exposes Text, so the text label binds to Text. TextFontSize, Title and IsIncome stay as they are, and I still need to confirm the model has each of them, because nameof only checks the name at compile time while the binding runs on the string.

The FlowDirection binding passes a path plus a named converter. That overload is the BindableObjectExtensions extension method, not the instance SetBinding. C# only finds an extension method on the current object through an explicit receiver, so it has to be this.SetBinding. The list page also needs a plain row class deriving from DialogMessageCellBase, with nothing extra, so it has a cell to instantiate. A test should render an incoming and an outgoing item and check that the text appears, the time shows Title, and FlowDirection flips with IsIncome.